The scene builders make screens, panels and popups in more than one way. Most are blank Images, so an open one shows on the screen. In the friends setup, though, the friend list and request panels are bare objects with no Image, so they show nothing when opened. Each scene file also keeps its own private copy of the same panel recipe. The request row's name child is labelled as a friend name, which is misleading. I want every panel built the same way from one shared place, and request rows labelled for what they hold.

Right now a panel comes into being in several ways. `CreateFriendsDetailManager` makes `friendsListPanel` and `chipsTransfarPanel` through `CreateImage(name, parent, null, false).gameObject`, but it makes `friendPanel` and `requestPanel` with plain `Create`. Those two have no Image, so opening them shows nothing visible, unlike their parent. The Andar Bahar scene has a private `Panel(name, parent, active)` that wraps the same `CreateImage` call, and the login scene calls a `Panel` of its own. The "blank Image as a panel" idea therefore lives in several copies and is left out exactly where it matters.

I plan to put one public `CreatePanel(name, parent, active)` on `SceneBuilder`, next to `CreateImage`, with a doc comment saying why a panel is an Image. Then I point every panel in the friends manager at it, and have the login and Andar Bahar scenes call `SceneBuilder.CreatePanel` in place of their local helpers. The Andar Bahar private `Panel` can then go. I thought about just switching the two friends panels to `CreateImage(...).gameObject` in place. That would fix the visible problem but keep the duplication, and the next panel someone adds could slip again. A single named entry point makes the intent clear and keeps the null sprite in one spot. The `active` flags stay as they are: `friendPanel` stays active under an inactive `friendsListPanel`, and `requestPanel` stays inactive. `contentObject` and `requestContentObject` are containers, not panels, so they keep using `Create`.

For rows, `CreateFriendRow` always names child 1 `friendName`, even on request rows, where `withBalance` is false. I will name it `requestName` in that case and spell out in the row's doc comment that a request row has no balance child. The child order stays the same (picture frame, name, then balance only when `withBalance` is set), so anything that reaches children by index should still work. Anything that looks up `friendName` by name on a request row would break, so that probably needs a check. I will also trim the manager's comment about `contentObjectInvite` so it only says the caller sets it, not where.

A test should check that `friendPanel` and `requestPanel` now carry an Image and keep their active states. It should also check that `requestListDetailsItem`'s second child is named `requestName` and that no `friendBalance` exists. Finally, it should confirm that the login and Andar Bahar screens still come out as Images with the same active flags as before.